The test helpers that read a settings file's lines and turn a ListView into "|"-joined rows currently live on the DictionaryTests class. Other tests, such as the glossary tests, have to reach into DictionaryTests to use them. They should sit with the other shared test helpers so every test class can use them directly.

DictionaryTests defines two public shared functions. Lines reads a file under strTayPath with the default encoding. Rows joins each ListView item's trimmed subitem texts with "|". GlossaryTests calls them as DictionaryTests.Rows and DictionaryTests.Lines, which ties one test class to another for no reason. TestHelper is a module, so anything defined there can be called unqualified from every test class. I'll move both functions into TestHelper unchanged, qualify strTayPath as Module1.strTayPath, and give Lines a doc comment. Then I'll drop them from DictionaryTests and remove the DictionaryTests. prefix at the GlossaryTests call sites. DictionaryTests probably calls Lines and Rows unqualified itself, so those calls should resolve to the module without edits, but that is worth checking.

While I'm in TestHelper I'll also remove the Answer field, since nothing seems to set it to anything but OK. The message box closer will then always answer DialogResult.OK, and the Messages comment will say so. Before removing it I need to search the test project for any remaining use of Answer. No new test is needed: the existing dictionary and glossary tests should pass exactly as before and still compile.